When a new camera is created, its id is taken from the last element in the settings XML rather than the highest id, so a reordered or edited file can produce duplicate ids. IP address validation also accepts octets that are not plain digits (signs, spaces) and depends on the current culture. Both need fixing.

Right now the loop over the cameraSettings elements overwrites maxId on every pass. After the loop it holds the id of whichever element comes last, not the largest. If ids aren't in ascending document order, because a camera was deleted, the file was hand-edited or entries were reordered, the new id can collide with an existing one. Taking Math.Max of the running value and each parsed id fixes that without assuming any order. The same pattern appears in the KVM, BTM, BQContact and video mixer creation code, so I'm changing those too.

In the IP check, each dot-separated part goes through byte.TryParse with default styles and the current culture. That accepts things like leading or trailing whitespace and a leading sign, so " 1" or "+1" would pass. Passing NumberStyles.None with CultureInfo.InvariantCulture limits each octet to digits, and it needs the System.Globalization import. Tests should cover ids stored out of order, and octets like "+1", " 1", "255" and "256".